Auto-trigger rules that compare a sensor or meta-item value against a limit save that limit using the machine's decimal separator. A template saved on a machine that uses a comma can load with the wrong limit, or fail to load, on a machine that uses a dot. Templates should load identically on any machine.

In AutoTriggerItemViewModel, TriggerRuleSensor and the meta-item value rule write their limit attribute with Limit.ToString() and read it back with double.Parse. Both calls use the current culture. The existing comment even warns about this. Under de-DE, 1.5 is written as "1,5". Parsing that under en-US treats the comma as a group separator, so the value comes back wrong or the parse throws. I could try to guess the separator when reading, but that is fragile. Writing and reading in CultureInfo.InvariantCulture is simpler and makes the file format fixed. Older files saved under a comma culture will probably still need a look.

Both rule classes need the same fix in their constructor and in ToXML. The stale comment should describe the new behaviour. A test should serialize a sensor rule under de-DE, parse it under en-US, and assert that the limit is exactly 1.5. It should restore the original CurrentCulture in a finally block so other tests are not affected.